The enemy script flattens the zombie's rotation after it turns to face the player, and it does this in two places: once each frame and once when it starts an attack. Each place uses two long blocks full of throwaway temporaries (tempVar through tempVar20) that hide a very simple intent: clear the x and z parts of the rotation so the body stays upright. This is hard to read and easy to break when edited. I want both places rewritten into a short, plain form that does exactly the same thing in game, with no change in how zombies turn or stand.

Right now, after `zombie.transform.LookAt` aims the zombie at the player's position with y forced to 0, each of the two spots runs two scoped blocks. The first copies `zombie.transform.rotation` into a temporary, sets its `z` to 0 through a chain of float temporaries, and writes it back. The second reads the rotation again, sets `x` to 0 the same way, and writes it back. The extra floats and the copy into a third quaternion serve no purpose. They only pass the value 0 along.

I plan to collapse each pair into one local `Quaternion rotation`: read the transform's rotation, zero `z`, assign it back, read it again, zero `x`, assign it back. I keep the two separate read and write trips instead of zeroing both components in one pass. The first write goes through the transform, so the second read may not return exactly what was written, and I want the result to match the current behaviour exactly. These are the raw quaternion components, not Euler angles. Whether switching to `eulerAngles` would be more correct is a separate question, and I am not changing behaviour here.

One thing needs a look before this compiles. The second site sits inside nested branches (the hit-sound and attack-stance path), and both sites now declare a local named `rotation`. If the second site is in the same method as the first and inside the first's scope, C# rejects the redeclaration. In that case the inner site should reuse the existing variable or use a different name. I need to confirm which method each site belongs to. Nothing else in the file should depend on the old temporaries, since they were all block-scoped.

A test should check that, for a given player position, the zombie's final `transform.rotation` after both the per-frame path and the attack path matches what the old code produced. That covers the `x` and `z` components being 0 at the point they are written. It should also check that the zombie visibly stays upright while turning toward a player standing above or below it.